The database helper code uses several different names for the same few operations. Opening a connection, checking that it is open, getting the provider's parameter prefix and building a provider-specific parameter name are each called something different depending on the file. That makes the helpers hard to read side by side and easy to misuse when code moves between them. Settle on one set of names for these operations across the helpers, starting with the goal-history inserts. Behaviour must not change: the same SQL, parameters, single one-second wait and return values as today.

In this file the goal-history insert and the path-step insert each set up the connection with DoSetupOnProvider, check it with IsConnected, and wait one second if it is not up. They then check IsConnected again along with this.connection before taking connectionLock. Inside the lock every parameter name is built as DbTokenCharacter() plus a bare name. The placeholders in the INSERT text come from GetTokenCharacter with the same bare name. The other helpers do the same jobs under other names. One uses Connect and Parameter, another uses InitNewConnection, and the history reader uses GetParameterName. The logging calls differ too, with ReportOnEventLog, LogMessage and ExceptionManager. A reader has to work out by hand that these are the same operations.

The problem is only one of naming, so I am choosing one name per operation and using it everywhere. Setup becomes OpenConnection, the state check becomes IsConnectionOpen, and the bare prefix becomes GetParamPlaceHolderByProvider. The full provider-specific name becomes GetParamNameByProvider, which the delete and bulk-insert helpers will also use in place of Parameter. I am not adding wrapper aliases that keep the old names alive next to the new ones. That would leave two spellings in use and defeat the point. I am also not folding the parameter-creation boilerplate into a helper here. That would change structure as well as names and make the rename harder to review.

Everything else in this file stays as it is. Both methods still wait exactly once. If the connection is still down afterwards, nothing is inserted, and the goal-history insert returns -1 without logging. The INSERT for goal histories keeps its {1} slot for the SQL Server OUTPUT clause and its {6} slot for the RETURNING form. The id output parameter is still added for every engine, including those whose statement never fills it. The path-step insert still returns only the provider's row count. This file keeps its own this.connection, this.connectionString and this.providerName as they are. The field renames to _conn apply only to the other helpers.

Before this builds, the shared code has to provide OpenConnection, IsConnectionOpen, GetParamPlaceHolderByProvider and GetParamNameByProvider. It probably has to remove or rename the old methods so nothing still calls them. I still need to check that GetParamPlaceHolderByProvider returns exactly what DbTokenCharacter did, and that GetParamNameByProvider builds the same string GetTokenCharacter did. If Oracle's colon prefix and the @ prefix for the other engines changed, the placeholders in the SQL text and the parameter names bound on the command would no longer match. I also need to confirm that OpenConnection does what DoSetupOnProvider did. In particular it should leave an open connection alone rather than replacing it, since the methods call it on every insert.

The other helpers need the matching changes. This means the delete-by-tag path, the bulk insert with its id parameter, the history reader's startDate and endDate, and the delete-by-ticks methods. It also means the logging calls that move to Logger_HandleError and RuntimeLogger_HandleLog. I should search the project for any remaining caller of the old names, including code outside these helpers.

Tests should fix the generated SQL text and parameter names for each provider and compare them with the current output, both for goal histories and for path steps. They should also cover the down-connection path. When the connection stays closed after the single wait, the goal-history insert must return -1 and the command must never run. On SQL Server, the id returned through the output parameter must still come back from the goal-history insert.